When a request's header begins with a zero hex digit, such as "0123...", the computed reply header drops the leading zero and becomes "1A3..." instead of "01A3...". The reply then no longer matches expected heads or reply patterns. Reply headers should always keep four hex digits.

Right now the reply header is built by parsing HD + CM as hex, adding 0x80, and formatting the result with ToString("X"). That format has no minimum width, so any header below 0x1000 loses its leading zeros. The rest of the reply is taken from reqCommand.Substring(4), which assumes a four-character header, so a shorter header shifts every operand position. The DataIdentificationMonitorRes regex then runs against a misaligned string, and heads like "01A3" never match. The fix is to format with "X4". It does the same job as a PadLeft, keeps the line short, and still produces uppercase hex.

The MtNetLibrary helper that builds reply headers uses the same expression and needs the same fix, so both places agree. "X4" only sets a minimum width. A header near 0xFFFF plus 0x80 would still come out as five digits, and that case still needs a look. A test should send a request starting "0123" and check that the reply starts "01A3" with the remainder unchanged. A second request with a header of 0x1000 or above should show the output is unchanged.